In the DAFUL managed code, `PreExecute` takes two `object` parameters named `objParam1` and `objParam2`. The names give no hint that the first is a key list and the second is a scenario-link dictionary. That makes the method hard to read and easy to misuse. The parameters should have names that say what they hold.

`PreExecute(object, object)` casts its first argument to `List<nuint>` and its second to a dictionary keyed by `Link<Scenario, LinkContainer.None, LinkContainer.Update, LinkContainer.None>` with `bool` values. It returns null when the dictionary cast fails. Readers only learn what the arguments are by reading those casts. I will rename the parameters to `objKeyList` and `objDictionary` and update the two `as` casts to use them. The local names `list` and `dictionary`, the casts and the null check stay as they are, so behaviour does not change. This belongs with similar naming cleanups elsewhere in the namespace, such as fixing `sorceOriginalObject` and expanding `hos` to `historySupport`.

The method is private and takes its arguments by position, so callers should not need to change. Still, I should check that nothing uses named arguments or reflection against the old parameter names. Changing the `object` signature to strong types would be clearer. I will not do that, because the method is probably passed to something that expects this `object, object` shape. A plain compile plus the existing behaviour is enough to verify the rename; no new test is needed.